Several company-battle tests drive the UI by calling handler methods directly on components: the absentee slot's "don't" choice, the absentee window's close, a staff row's expel, the ranking's defense tab, a schedule row's note and opponent buttons, the prize window's receive, a ranking row's company button and the recruit state button. Calls like these pass even when the scene's button has no On Click entry, so they prove nothing about what a player can actually press. These steps should go through the same tap path a player uses, so that missing or miswired button entries cause test failures.

Today these tests reach into components and call methods such as second.OnClickKetsujoButton(false), the BattleSettingManager's OnClickCloseButton, hanako.onExpelButtonPressed(), ranking.OnClickTab with the Defense value, the Schedule row's OnClickNoteButton and OnclickEnemyCompanyButton, window.OnClickReceiveButton(), the RankingListItem's OnClickCompanyButton and recruit.onRecruitStateButtonPressed(). Each of these skips the Button and its onClick list entirely. A test like that stays green if a button is left unwired or wired to the wrong handler, which is exactly the class of break I care about in this scene work.

The harness already has h.Do("tap ...") and other tests use it, so I want every such step to become a tap on the named object. That only works if the buttons actually carry their On Click entries in the test scenes. The setup code that builds these scenes has to register them through WorkClick: the schedule row's noteButtonOn, enemyCompanyButton, historyButton and accordionButton; each absentee slot's doButtonOff and dontButtonOff, with the bool argument true or false; the window's closeButton; the prize window's receiveButton; the ranking item prefab's companyButton; the staff item's expelButton, the ranking window's tabs and the recruit state button. Without that wiring, the rewritten tests would fail for reasons unrelated to game behavior.

I prefer the tap over, say, invoking Button.onClick from the test, because the tap goes through the same lookup by name that a player-facing check should use and also catches an inactive or hidden object. Keeping handler calls where tapping is awkward would leave holes, so I convert all of them in this file.

The names need care. For the absentee slot I tap "ketsujo1/dontButtonOff", the Off variant, since the lit On button of each pair is only a marker; the test asserts that doButtonOn is active just before, so the Off "don't" button is the one that is pressable. The path keeps it in the second slot, which the assertion on flgNumber 2 depends on. For a ranking row, several clones of rankingListItemPrefab exist, so I use the path "scrollRectNearly/nearlyRankingList/rankingListItemPrefab(Clone)", which probably resolves to the first one, matching the old GetChild(0). The schedule's noteButtonOn and enemyCompanyButton likewise appear in every row, and the old code used row 0; the follow-up assertions on scheduleId 9001 and 9101 will tell me whether the tap landed on the intended row. Similarly "tap expelButton" must hit hanako's row; the test already asserts that only a member the server lets go has an active expel button, so an active-only lookup should find hers.

Some local variables become unused: rows in the schedule test and possibly second's parent lookup. I leave rows where it still reads clearly, and the ranking window variable is still used for counting items after the tab switch.

The assertions afterwards stay as they are: setKetujo carrying flgNumber 2 and isKetujo false, the schedule refetch after closing, expelCompanyStaff with userId 100002, the defense tab showing a single item without a second getCompanyRankingData, getBattleNote ids, receiveLeaguePrize followed by a message box and no extra schedule request, the CompanyData scene load, and the recruit text changing. Those now pin down both the handler behavior and that the real button reaches it.